The four record-loading methods in the AITranslate manager (keys, states, usage, properties) each build their SELECT text through a StringBuilder that only appends one fixed query constant and then converts it straight back to a string. This adds noise and a needless allocation to every load. I want these readers to pass their query constant directly to the SQL helper. The SQL sent and the rows returned must stay exactly the same, so that the data layer is easier to read and maintain.

Each loader begins the same way. It creates a result container (a List of KeyData, StateData or UsageData, or a PropData dictionary), makes a new StringBuilder, appends a single constant (QueryKeyRecordsSelect, QueryStateRecordsSelect, QueryUsageRecordsSelect or QueryPropertiesRecordsSelect), and passes builder.ToString() to mSqlHelper.GetQueryCursor. Nothing else is appended, so the builder only copies a string the code already has. There is no bug here. The "// Query" comment and the builder look like room left for adding WHERE clauses later, but none of these methods uses that room.

I'm handing each constant straight to GetQueryCursor and deleting the builder and its comment. I could keep the builder in case filtering is added later, but building that now is speculative, and a StringBuilder can be brought back whenever a method really needs to compose SQL. For a single append, ToString() returns the same characters as the constant, so the text given to GetQueryCursor does not change. The code after that stays as it is: the null or ExistRow check that closes the cursor and returns the empty container, MoveToBeforeFirst, and the row loop.

These are local changes inside method bodies, so signatures and callers stay the same. I should still check nearby loaders in the file for the same single-append pattern so the style is consistent. There is no new behaviour for a test to cover. Any existing tests that load each table, including the empty-table case where the early return happens, should pass without changes. That confirms the query string and the cursor handling are preserved.